Several test classes repeat the same private reflection plumbing: reading non-public fields, invoking private event handlers, and building low-level reader frames. The device tests also keep their own helper that opens the programming form, wires its connection and send events, and starts programming. Because each copy can drift, fixing or extending one leaves the others behind, and the tests are harder to read. The wanted outcome is one shared set of test helpers that every test class uses, so the device tests carry only their scenario logic and behave exactly as before.

In DeviceTests I keep three private helpers. DoCreateProgForm builds a FormAppProg and sets S19.Application.AppCode from its argument, with AppCodeSize fixed at 128. It answers IsConnectedEvent with true, records every DataSendEvent payload trimmed to its length into the caller's list, and then fires buttonProg_Click. DoInvoke looks up a non-public instance method on typeof(FormAppProg) and calls it with a null sender and EventArgs.Empty. BusReplyIsDecodedIntoLocalBusPacket also reads the private LocalBusPacket field through its own GetField call. DevicePanelsBTests and ListJobsTests carry their own copies of the same kind of reflection code, such as the CommProtocol type lookup, DoFeed, DoLowLevelFrame, DoGet, and an instance-bound DoCall wrapper. The duplication is the whole problem.

I am moving all of this into one internal static class, tTestHelpers, and pulling it in with "using static CylaVan.Tests.tTestHelpers" so call sites stay short. DoGet, DoSet and DoCall take the target object and resolve members through AObject.GetType() rather than a hard-coded type, which lets any test class use them. The form set-up becomes DoStartProgramming, taking the app code, the code size and the sent list. I make the size a parameter instead of baking in 128 so other tests can vary it, and both DeviceTests call sites pass 128 explicitly. DoInvoke stays available by name, so the timerProg_Tick calls do not change. DoReceive is specific to this class and stays local.

Two details need checking. First, GetType() and typeof(FormAppProg) probably resolve the same way, since the tests create a plain FormAppProg, but a subclass would resolve differently. Second, the old DoInvoke passed a null sender while DoClick passes the object itself. The shared DoInvoke should keep the null sender unless the handlers clearly ignore it. The System.Reflection using goes away in DeviceTests, because nothing there reflects directly any more.

The other test files move onto the same helpers, and ListJobsTests also takes its temporary user-folder set-up from a shared base. The guarantee I need is that ProgrammerFollowsDeviceAcknowledgementsToProgramStart and BusReplyIsDecodedIntoLocalBusPacket keep their exact assertions. That means the same sent frames, the same timing, and a LocalBusPacket with F_StreamReceived set and Message and SubNumber equal to 1.